Story mission 2 cannot be played from the end of the tutorial to its finish. After the player gets on the bike, the story jumps straight to grandma's thank-you scene. There is no cutscene where grandma climbs on behind the player, and no ride to her house. The missing leg should be built into the story scene, so that the mission plays through in order and ends with the reward and "Complete Mission_2".

The story builder runs the bike steps up to the point where the player seats on the bike at `home`. Then it goes straight to PreSceneMission_2_6. The PreSceneMission_2_5 cutscene and the GameScene2_5_GoToGrandmaHouse mission are never placed. I'll add them between the seat-on-bike step and the 2_6 cutscene, built the same way as the neighbouring steps. The cutscene gets its calls at 0.5, 3 and 6 seconds: GrandmaAnimationKostyl, DisableGrandmaKostyl and EndCutScene. Its `motoSpawner` points at the existing bike spawner. It also needs a grandma spawner placed next to the bike, with a prefab that has an Animator and a GrandmaAnimatorShell. The mission reuses `bikeSpawner` as `m_VehSpawn`. It has one Destination task at a grandma house offset from `home` by (-30, 0, 60). Both steps are registered at `bike`.

Placing the steps alone is not enough. GameScene2_5_GoToGrandmaHouse checks its waypoint against `m_TaskData`, which is captured at Init and never refreshed. The destination would never register while the player drives. So the update loop has to call SetPlayerDestinationData before each check. A test should play from the tutorial's end and skip the cutscenes. It should seat the player on the bike, assert that PreSceneMission_2_5 appears and that the player is still on the same bike afterwards, and move the bike near the house. It should then reach 2_6, confirm the +300 reward, and check that the last event is "Complete Mission_2".